When AutoPlay is on, stopping, pausing or starting playback does not update the PlaybackState the UI reads. Buttons and status then show stale values until the audio player reports back, if it ever does. PlaybackState should reflect the requested state right away, whatever the AutoPlay setting.

Right now Stop and Pause only assign PlaybackState in the else branch, so when AutoPlay is true they call audioPlayer?.Stop() or Pause() and rely on the player to drive the state. The local play path calls audioPlayer?.Play() without setting PlaybackState at all. Because of this the bound state lags or diverges in AutoPlay mode. That is most visible when audioPlayer is null, since the null-conditional call does nothing and the state never changes.

I'll set PlaybackState unconditionally. Stop sets Stopped before it touches the player. Pause sets Paused after pausing the player. The play path sets Playing after ProgressUpdate and just before Play. Setting the state before Stop and Play means any event the player raises afterward should simply agree with it. I still need to check whether some player callback also writes PlaybackState and could flip it back. A test should pin down that each call leaves PlaybackState at the expected value with AutoPlay both on and off, including when audioPlayer is null.